The menus read the player's baseball profile from a static settable property that starts as its own blank instance. Nothing ties it to the profile manager's data, so menus can show stale or empty progress. Menus should read the profile manager's live profile when a world is running and still get a usable profile when none is.

Today BBRPlayerProfileData.Safe is an auto-property with a public setter, initialised to a fresh BBRPlayerProfileData. Anything reading it gets whatever was last assigned, or that blank default, so it only reflects the real profile if someone remembers to assign it. The source of truth is probably ProfileManagerComponent, which exposes GetBBRPlayerProfileData. I want Safe to be a getter that asks ProfileManagerComponent.Instance for its profile and falls back to a private static readonly empty profile when there is no instance, meaning no world is running.

Dropping the setter means any code that assigns Safe will stop compiling, so those callers still need a look and should go. I keep the fallback instead of returning null so menus never have to null-check. One edge case: the manager might return null even with an instance, and the ?? covers that too. Any writes to the fallback persist across reads, which should be fine for menus. A test should pin two things. With a manager instance present, Safe returns the same object as GetBBRPlayerProfileData. With no instance, it returns a non-null profile with empty ProgressItems, and the same object on repeated reads.